Several Web API controllers no longer resolve `ResponseMessage` cleanly. The simple name used when building failure and error responses is probably ambiguous with, or shadowed by, another type of the same name, so the project does not build reliably. Every controller should compile against the shared response messages in the CDMS Common library, and the text clients receive should stay exactly as it is: error-occurred, invalid-user, invalid-input and no-data. While touching these files, the stale `using` directives that pull in unrelated namespaces should be removed so the same clash does not return.

Each controller action builds its reply string with `Common.Common.FailResponseFormat`, a `ResponseCode` value and a message from `ResponseMessage`: `ErrorOccured`, `InvalidUser`, `InvalidInput` or `NoData`. In this controller that happens in several places. One is the branch on the service result, where -99 gives an error and -1 gives an invalid user. Another is the invalid-input `else` branch. There are also the invalid-input and catch paths of the `SendStockTransferInvoiceEmailFM` and `GetReturnInvoicePDFFM` actions, where `Obj.Type` carries the message. All of these rely on the bare name `ResponseMessage` binding to the type in `Zalbevan.CDMS.Common`.

The trouble is that the bare name is no longer a safe lookup. Another `ResponseMessage` is probably now reachable through one of the imported namespaces. It could also be one the compiler finds first while walking out from `Zalbevan.CDMS.WebAPI.Controllers`. Either way the reference is ambiguous or lands on the wrong type. The neighbouring controllers have the same pattern and the same exposure. One of them is also moving from `Microsoft.Practices.Unity` to `Unity`, which points to package references shifting underneath these files. I still need to confirm exactly which type collides.

I could alias `ResponseMessage` with a `using` alias at the top of each file, or rename the other type. The alias adds a per-file convention that is easy to forget. Renaming touches code outside these controllers. Instead I will qualify each use as `CDMS.Common.ResponseMessage`. That mirrors how the files already write `Common.Common.FailResponseFormat`, which relies on `Zalbevan.CDMS` being an enclosing namespace of the controllers. It is explicit at each call site and needs no new declarations. `ResponseCode` and `Common.Common.FailResponseFormat` stay as they are.

I will also drop imports that nothing here uses. In this file those are `BusinessModel.Logs`, `BusinessModel.Travel`, `Service.Contracts.Logs` and `WebAPI.ActionFilter`. Other controllers have their own unused imports, including Filters, Helper, Masters, Dealer, Admin, Sap and `Select.HtmlToPdf`, plus the `Common.Base.Request` and `Common.Base.Response` namespaces. I have to check that every one of them is truly unused before removing it, because an attribute or extension method could quietly depend on one. The same qualification has to be applied in every controller that builds these messages, not only this one.

A test should check that each branch still produces the same formatted string as before: -99 gives the error code with `ErrorOccured`, -1 gives the fail code with `InvalidUser`, invalid input gives `InvalidInput`, and an exception in either invoice action sets `Obj.Type` to the error message. The most important check is that the whole Web API project compiles with no ambiguity.